When I run PatternBox on a page of a project that has two pages open, the command opens and closes the pattern drawing it writes. Afterward the page I was working on is no longer the active document, so my next command, such as inserting a wire, goes to the wrong drawing or fails. PatternBox should hand activation back to the page it was started from.

PatternBox builds its pattern file by opening a separate pattern drawing, writing to it and closing it. Closing that document lets the document manager choose which document becomes active. When only one page is open, that choice happens to be the right page. With two pages open, it may be the other page, so MdiActiveDocument is no longer the page the user worked on. I plan to record the active document when the command starts. Once the pattern drawing is closed, I make that document active again, on every path, including when creating the pattern fails. I prefer this to avoiding the open-and-close, since writing the pattern drawing that way probably has to stay.

The test should create a project with two pages and open the first one. It then inserts a wire and places a symbol, answers the pattern prompt and runs PatternBox. It checks that the pattern file exists and that MdiActiveDocument is the same Document object as the first page. It also checks that a later InsertSegment really writes to the first page, confirmed by reading the wire back from project.Pages[0].